Several screens carry unclear local names, such as a "filler" string for the enemy sprite folder and a "position" parameter that is really an array index, plus needless casts. They make the code harder to read and maintain. The cleanup should rename them for clarity and leave behaviour unchanged.

In this screen, LoadEnemy takes a parameter named position, but it only ever indexes enemySprites. That is confusing, because the same class also deals with real screen positions such as nextPosition and borderPosition. The folder prefix lives in a variable called fillerStr, which says nothing about what it holds. Animation is also declared and then assigned a few lines later, for no reason. I'll rename the parameter to index and the prefix to spriteFolder, and build the Idle animation where it is declared.

In LoadContent, startPosition wraps viewport.Width / 2 - 500 in an (int) cast. That expression is already an int, so the cast does nothing and can go. The Vector2 it produces stays the same. I'm renaming rather than restructuring, so callers of LoadEnemy don't change, since the parameter is positional. The other screens get the same kind of renames in the same pass. No new tests are needed, but sprites and border layout should look identical after the change.